Calling Connect on the scanner service a second time, for example after a reconnect, leaves the earlier driver object open. Events then reach the handler twice, so barcodes and images arrive in duplicate. Reconnecting should give exactly one live driver session with single events. Also, the raw driver object should not be exposed as public API.

Right now Connect always creates a fresh CCoreScanner, opens it, stores it in Scanner and registers for events. It never looks at an instance that may already be stored there. The old object keeps its registration and keeps firing into our handlers, which probably explains the doubled barcode and image events after a reconnect. My fix is to close the existing Scanner with Close(0, out status) before building the new one. I ignore that status because a failure to close a stale session shouldn't stop the fresh Open. Reusing the old instance is not an option, because re-registering events on it would still stack handlers.

I'm also narrowing the Scanner property to internal. Callers outside the assembly that touch it need a look and may need a service method in its place. A test should call Connect twice and check that one scan raises the event only once.